On the lobby's brother ability board, a flick to the left is sometimes not taken as a left flick. The board reads the direction from only the last bit of the finger's movement before release. When the finger stops and lifts at the same point, that bit has no length, so the reported direction does not follow the swipe. A flick should report the direction of the whole swipe, from where the touch began to where it was released.

In MotionDetector's release handling, both the distance and DecisionDirecton are computed between touchEnd and touchDown. touchDown is the position at the previous TouchDown frame, so both measure only the last segment. If the player drags left and then lifts a frame later at the same point, that segment is zero. The flick test may still fire, because it works from the speed of that segment and the acceleration computed from it. The direction, though, comes from a zero vector and does not match the swipe. The fix is to take the direction from touchStart to touchEnd, which is the whole gesture, and leave SetDistance and CalcAcceleration on the last segment. Moving the flick test to the whole swipe as well would change which motions count as flicks, and that is not the complaint. The comment above that code has to be reworded so it says that the flick test uses the last segment and the direction uses the whole swipe.

The test should set the board up the way MultiplayerTeam probably does: a full-screen touch area in world coordinates, a registered flick action, and EnableMotion. It then drags from 500 to 400 to 200 on x at a constant y. It lets a few frames run so the release lands after the last move, and asserts that the flick fired and that Direction is LEFT. It calls EngineHost.Reset at the end.